The legacy data reader depends on the integer reader quietly returning int.MaxValue when it runs out of data. That dependency is hidden, so if the reader's end-of-file behaviour changes, truncated legacy files could be misread. The reader should state its end-of-file expectation itself, keeping today's handling of truncated files.

Three reads in this legacy loader, "effect", "fit statistic" and "none option", call filData.GetInteger with only a key. The "none option" branch says outright that int.MaxValue is the end-of-file signal for GetInteger and tests for it. The effect loop relies on it without saying so: it rejects anything below -1 or above 1, so int.MaxValue lands in that rejection branch. The "fit statistic" read tests for -1, and how its other branches treat int.MaxValue still needs a look. All of this holds only while the no-default GetInteger keeps returning int.MaxValue. I probably want GetInteger to take an explicit end-of-file value, so these calls must say which one they expect.

I will pass int.MaxValue explicitly at each of the three call sites. That keeps the existing checks valid and leaves the comparisons as they are. Choosing another sentinel would mean rewriting those checks, and -1 will not work because it is a legal effect and a meaningful fit-statistic code. Other callers of GetInteger in the project need the same review. A test should load a legacy file cut off just before each of these fields and check that the existing end-of-file or out-of-range handling still fires.